The notched-bend coverage is split across two test classes. The cases of a plate bent at y 30 with a short 10 mm flange at the notch, and of a 3 mm lip at the line's middle, sit in the CNC tests. They reach into the bending tests' part helper, which has to be widened just for them. Fold these cases into the existing notched-part checks so each shape is verified the same way, and keep the helper private.

Today the CNC test class has one fact covering two shapes. It builds the y 30 cut through `BendTests.Notched`, which had to become internal for it. It switches to bending on `BendMachine.Default` and reads BoxHeight from the sheet via `Activator.CreateInstance` and its own `Row` helper. Then it builds the lip shape and checks that `ErrorCount` is 0 and that `MakeProgram` has one B line with X=50. Meanwhile the notched-part loop in the bending tests already runs the same kinds of checks on other outlines: NC X at the part's edge, BoxHeight over the long flange, and no `ErrFlangeTooNarrow`. So these two shapes belong in that loop, not in a separate fact.

I will add the lip and cut outlines to that loop. Each part gets paired with its bend line y, because the cut is bent at 30. X is then compared to y, and BoxHeight to (100 − y)·sin 45° + 2. That gives 50 for the lip and 70 for the cut, the same values as before. The narrow-flange assertion now covers the lip too. The program-text check goes away. The NC X assertion probably covers the gauge, but it is worth confirming nothing else relied on it. After that, `Notched(Point2[]…)` can go back to private, and I need to check that no other caller still uses it.